The bomb-death test only proves that something moved, not that the explosion pushed the cube's pieces. A piece falling under gravity, or a first child that isn't a flying piece, would still pass. The test should fail unless the explosion actually throws pieces upward.

Right now the test takes every explosionRepulsion, looks only at transform.GetChild(0), and passes if that child's Rigidbody has any nonzero velocity magnitude. That check is weak in two ways. A piece that is just dropping under gravity has a nonzero magnitude too, so the repulsion could be broken and the test would still pass. And it trusts that the first child is the piece that moves. With tile wear being retuned (level 2 now takes two touches, and Bomb no longer says the tile under the cube broke at the start), I want the assertion to check the explosion itself, not side effects of falling.

So I'll go through all child transforms of every repulsion and require at least one piece with a positive upward velocity.y. Upward motion can only come from the push, not from gravity. This assumes every child carries a Rigidbody; if one doesn't, GetComponent returns null and the test throws instead of failing cleanly. That probably needs a look. The timing stays at "wait 2.7" after the bomb, so the pieces still have to be rising at that moment.